When an SLA instance is created from an agreement, its weekend exclusion and working-day settings are not carried over. Deadlines on the instance then ignore the agreement's configured weekends and working hours. Instances should follow those calendar rules exactly as the agreement defines them.

The code that builds an SLA instance from an Agreement copies scheduling fields one by one, including TriggerTime, Job_EndType and Job_StartProperty. It never copies the weekend settings (ExcludeWeekends, WeekendStartDay, WeekendEndDay, WeekendStartTime, WeekendEndTime) or the working-day settings (WorkDays_DaysOfWeek, WorkDays_WorkingDayStartTime, WorkDays_WorkingDayEndTime). Those properties are left at their defaults on the instance. So any time calculation that reads them from the instance, which is probably what happens, treats every hour as working time.

The fix is to assign these properties from the Agreement right next to the existing copies, before the ObjectWithSLADefinition branch runs. That keeps one place where the instance takes on its agreement's configuration. I could instead have calculations reach back to the agreement, but the instance already holds snapshot copies of the other settings, so I follow that pattern. I still need to check whether other paths create or refresh instances and need the same fields. A test should build an agreement with weekends excluded and custom working days and hours, create an instance from it, and assert that all eight values match the agreement.